The handshake code hard-codes 120000L in two places: the join-approval deadline and the profile handshake approval window. Both read as the same unexplained number even though they govern different things. They should be named, separately tunable timeouts, so one can change without silently changing the other.

When a hello needs approval, the handshake sets state.ApprovalDeadlineMs to Environment.TickCount64 plus a literal 120000L. Later, when holdIdentity is non-empty, it stores the same literal offset in m_profileHandshakeApprovals[holdIdentity]. The two share a value but not a purpose. The first bounds how long a pending join waits for a decision. The second bounds how long a remembered profile approval stays valid. A single shared constant would tie them together wrongly, so I'm giving each its own name: JoinApprovalTimeoutMs and ProfileHandshakeApprovalMs. This matches how nearby code is moving its magic numbers, such as the residency grace, the position pulse cap and the chat fade times, into named constants.

Both constants keep 120000 and stay long. That way the addition to TickCount64 stays 64-bit and behaviour does not change. A test should pin that a pending approval's deadline and the profile approval expiry are each exactly now plus the matching constant. It should also check that both still equal 120000 ms today.